In the spline-to-curves fallback for degenerate or unsupported splines, one shared point list means fit points in one branch and control points in the other. That makes it hard to tell what each branch draws. The fallback should read plainly, with output unchanged.

The fallback runs when there are fewer than two control points, the degree is outside 1 to 3, or the knot count is not cps.Count + p + 1. Right now it builds `pts` with a conditional. If there are at least two control points it uses `cps`. Otherwise it uses the spline's fit points, or an empty list. It then tests `cps.Count < 2` a second time to choose between `CurveFitting.FitCurve` and straight `Line` segments. Because both checks use the same condition, the fit-points case always curve-fits and the control-points case always draws a polyline. The intermediate variable hides that.

I'll drop `pts`. The fit-point list goes straight into `FitCurve` in the first branch, with a short comment. The polyline branch iterates `cps` directly. Behaviour should stay identical, including the empty-list fallback when `FitPoints` is null. I also need to check that the `else` still pairs with the `if` and not with the `foreach`. Tests should pin two cases. A fit-points-only spline yields the fitted curves. A spline with two or more control points but mismatched knots or degree 4 yields one line per consecutive pair of control points.